The reply parsers for tournament match-ups use one-letter counters like `c` and `p`, and these give no hint of what they count. A reader has to trace the reads to follow the message layout. The names should say what each count means, and the parsing behaviour must not change.

In this reader, the step's `m_TourmentInfoLst` is cleared first. Then a short is read into `c`, and the code loops that many times to build an `OBTourmentInfo` for each one. Each entry gets a mode string and two score bytes. Then another short is read into `p`, and that many `CRecordInfo` records are read. From the structure, `c` is the number of match-ups in the step and `p` is the number of records in each match-up. I'll rename them `matchCount` and `recordCount`. Only the names change: the read order, types and loop bounds stay exactly as they are. That matters, because any shift would throw off every read that follows in the stream.

The sibling step-list reader has the same kind of `c`, and it is used in two loops, one of them the finished-time check. I'll rename that one to `stepCount` at both uses. Other files have similar short names such as `it`, `ts`/`ts1` and `data2`, and they get descriptive names in the same sweep. A test would only need to confirm that replaying a captured reply gives the same steps, match-ups and records as before.